Some identifiers in the code contain a Cyrillic letter that looks exactly like the Latin one. In the fishing-place data class this affects the private casting-length field and the constructor parameter of the same name; in the fish-selling menu it affects the private coroutine that sells cheap fish. These names can't be reliably searched for or typed, and they confuse tools and readers. Every one of these names should use plain Latin letters, and behaviour should not change.

In FishingPlace, the private field `_сastinglength`, the constructor parameter `сastinglength` and the matching parameter of `AddPlaceInBase` all begin with a Cyrillic "с". The public `Castinglength` property is already spelled in Latin and returns that field. The compiler treats the two letters as different, so the code builds, but anyone who types the name on a normal keyboard gets an "unknown identifier" error. Text search misses it too. The selling menu has the same problem: the private coroutine `Sell_Сheap` contains a Cyrillic "С".

The fix is a pure rename to Latin letters, made in every place the name appears in each file so that declarations and uses still match. In FishingPlace that covers the field, the constructor parameter and its assignment, the getter, and `AddPlaceInBase` with its forwarding call. I keep the public property name and the constructor signature the same, so callers that pass arguments by position are not affected. Parameter names can matter if a caller passes arguments by name, so I still need to grep for `сastinglength:` with the Cyrillic spelling. In the menu I rename the private coroutine together with its single `StartCoroutine` call. The public `SellСheap` method still has a Cyrillic "С". It needs its own look, because UI bindings or other code may refer to it by name.

No behaviour changes, so what counts is that the project compiles. A useful check is a scan of the source for Cyrillic characters inside identifiers. It should come up empty apart from names that have deliberately been deferred.